When a .docx has paragraph styles whose basedOn links form a cycle, for example two styles each naming the other as parent, resolving one of them can probably loop without end or fail, instead of reading the document. Such files do occur. Reading should finish with a success status, and the properties the styles in the loop do declare (italic on one of them, say) should still be applied. Our test document should include such a pair so this stays fixed.

The test fixture builds a small document in memory. Its styles part has docDefaults with a size of 22 and spacing after of 200, a default Normal style, and Heading1, which is based on Normal and sets bold, size 28 and spacing before of 480. The existing test resolves Heading1 through DocxModule.aer (the name is unclear to me) and expects those values to merge with the defaults. It also expects a status of 1 for a style id that does not exist. No style chain here loops, so nothing covers a basedOn cycle. The resolver walks basedOn parents, and I expect that walk to have no guard against revisiting a style, which would make it recurse or spin until the stack runs out.

I'll add two paragraph styles to the fixture, LoopA based on LoopB and LoopB based on LoopA. Only LoopA carries a property, italic, so I can check that what is declared inside the cycle is still picked up once the walk stops. Neither style gets a w:name. That also tests that the reader accepts styles without names. I won't point either style at Normal, so the cycle is the only thing that ends the walk.

The resolver fix goes elsewhere. It should track which style ids have been visited, or cap the depth, and stop when an id comes up again. It must not treat that as an error. The test should resolve LoopA, assert the status is 1, and assert run.italic is true. It runs after the Heading1 and Missing checks on the same paragraph and run, so those earlier assertions have to keep passing unchanged.